The mail host URL is written out in several places, and the copies disagree: the app constant, the held-account banner link and the installer's uninstall "about" link each point at a different host. The doc comment also names the wrong data folder. All of these should follow one host, so the links stay consistent.

Today AppInfo.Host is a literal string. WebMail and TermsUrl are built from it. The host is also spelled out separately in MainForm's held banner handler and in the Installer's URLInfoAbout value, and those two copies differ from each other and from Host. The Core API layer probably already has its own idea of the host in MailApi.DefaultHost. Keeping a third literal here invites more drift. So I point Host at MailApi.DefaultHost and leave WebMail and TermsUrl derived as before. This works only if DefaultHost is a compile-time const, so I need to check that in Core. If it is only static readonly, Host can no longer be a const and the concatenations would need adjusting. The summary comment says the data lives under a MailOfficially folder, which is wrong, so I fix it to GalroDex.

Callers then switch from their literals to AppInfo.WebMail. The Installer's Publisher value also moves to AppInfo.Publisher, which needs a look to confirm it exists. A test should pin that WebMail equals the API host plus "/app/", and that the banner and the uninstall registry entry use that same value.